Reopening a POS printer with OpenPrinter leaves any previously opened port open. This happens on the Windows-driver path and when no printer or port is configured. Old handles leak, and later prints can go to a stale device. Every call to OpenPrinter should first release the existing connection.

OpenPrinter sets _printerName and then branches. The existing comments say the IsWindowPrinter branch does not close an open port. They say the same of the early-success branch taken when printerName or portName is empty or "NONE". Both branches also keep the init, double-width and cut commands loaded earlier. So when a user switches from a serial printer to a Windows-driver printer, or to "NONE", the old port stays open. I think the simplest fix is to call ClosePrinter() once, before _printerName is assigned. Adding a close inside each branch would risk missing one. I need to check that ClosePrinter() tolerates being called when nothing is open, because a first-time open will hit that case.

I will update both comments so they no longer claim the port is left open. The part about commands is kept, since that behaviour does not change. The other printer device class has the same OpenPrinter shape, so it gets the same leading ClosePrinter() call. Tests should pin down three cases. Reopening with "NONE" closes the prior port and still returns true. Switching to a Windows printer closes the serial port. Opening twice in a row does not throw.